The managed IRec09Record wrapper exposes nothing of the record it wraps. Callers cannot read or set a record's time stamp, and they cannot ask which firmware version is the lowest that can read the record. The provider's record factory needs a way to build a wrapper from a native record. Records should offer these basic common fields so that managed code can build and inspect Rec09 data.

Right now IRec09Record derives from IUcfsContent and holds only a private cleanup stub. It has no constructor taking a native record and no accessors. The content provider is gaining CreateRecord<T>, which calls UcfsWrapper.Wrap. Wrap reflects over constructors, public or non-public, and looks for one whose single parameter accepts the native object. So the record classes need such a constructor, and an internal one taking de.velmerix.lib.UCFS.Rec09Lib.IRec09Record that passes it to the base is enough. Subclasses such as IRec09LastRecord probably need the same, and I still need to check that.

I add an internal Record property that casts the base Content to the native record type. The members then read and write through it, with no cached managed copy that could go stale. TimeStamp wraps a native IUCFSTimestamp in a new IUcfsTimeStamp. It returns null when the native one is null, and setting null clears the native time stamp. The doc should say the setter stores a copy, since the native side takes the value. MinFWVersion is read-only. Tests should pin down the null round-trip, that a set time stamp reads back with the same Time, and that CreateRecord yields the right wrapper type.